In the MbScene scene code, two scene-start routines each store the fade-in callback for the end of the paper animations in a local named `arg`. The name says nothing about what the callback does and reads like a parameter. The local should get a descriptive name, in line with the naming cleanup elsewhere in the project. Behaviour must stay exactly the same.

Two start routines, one around the depth/range papers and one that refreshes the "barn" scroll view before showing the equip/switch papers, each build a `Util.Delegate.NoArg` lambda. The lambda fades `oCG1` and `oCG2` to 1.0 over 0.5 seconds. It is passed as the completion callback to the last paper's `Show` call, `oPaperRange` in the first routine and `oPaperSwitch` in the second. The other papers get empty lambdas. The local is called `arg`, which hides its purpose, so I'm renaming it `delFade` in both places. That follows the prefix style the project is moving to, like `fD` for floats and `oChara` for plain objects.

This is a pure rename of a local variable in two separate method scopes. There is no conflict with other identifiers, and each new name only has to be updated at its own declaration and its one use in the `Show` call. I'm not pulling the duplicated lambda into a shared method, because that would go beyond a naming cleanup. There is nothing new to test. The check is that the scene still compiles and the two canvas groups still fade in after the last paper finishes.